When the BVR or BVS device fails during offset zeroing, or when reading the BVR database from the device throws, the application misbehaves instead of handling it. A device that is unplugged, times out or returns nothing breaks the flow. The operator should instead see the normal "not OK" path, or an empty database, so the UI stays usable and the failure is reported cleanly.

Offset zeroing is a chain of tasks. One continuation calls uredjajBVR.SetOffsetZero(range_off, _offset), or for BVS calls StopIMeasurement, SetOffsetZero(newCoeff) and GetCalibCoeff. The next continuation calls off.Contains("OK"). If a device call throws, that task faults, and ContinueWith still runs the next step with off left at whatever value it had before. That may be null, so Contains can throw on top of the real failure. If SetOffsetZero returns null, the same thing happens. The upload path is similar: await Task.Run(() => ReadingFromBaseBVR22()) rethrows into the async handler. By that point btnBack has already been disabled, so the operator is probably left stuck.

The simplest fix keeps the existing flow. I catch the exception inside each device continuation and set off to "" (and for BVR, turn a null result into ""), so the existing "not OK" branch deals with it. For the database read I catch the exception and set databaseFromDevice to null. The code after it needs a look to confirm it already handles null, the same way it handles an empty read. I could instead add OnlyOnRanToCompletion options or check t1.IsFaulted, but that would rework the chain. Catching where the call happens is a smaller change. In the BVS path, if the call fails, initial_coeff_ keeps its old value, which is acceptable there. Tests should cover a device that throws and one that returns null: both should reach the failure branch without an unhandled exception, and a failing database read should still let the operator move on.